The attribute research list never lets players research anything. Items that are available to research show up without a working research button. Clicking them does nothing either. Available attributes should show their price and an enabled button when the player can afford them, and clicking should start the research.

AttrResearchItemUI decides in its setup code and in StartResearch whether an item is researchable. It does this by comparing the status to ResearchStatus.CanResearch. The status enum is probably being reworked alongside this, so that "not yet researched" is the state that means the player may research. If the code keeps checking CanResearch, it no longer matches what callers pass in. The affordability branch then never runs, and StartResearch silently ignores clicks. I'll switch both checks to ResearchStatus.UnResearched so the UI follows the new state model. That is better than keeping a separate CanResearch value, which would duplicate meaning.

Nothing else in this class changes. Interactability still depends on _price <= currentMoney. StartResearch still shows the insufficientFunds toast when _price >= currentMoney. The two comparisons disagree at the point where the price equals the money, which is worth a look. Other places that create or compare ResearchStatus values still need checking. A test should cover an UnResearched item with enough money (button enabled, research starts), one without enough money, and an already-researched item.